The identity comparer that hashes only ObjectGuid can call two users equal yet hash them differently, for example a user with a GUID and one with only the same email. Sets and the sync's diff then miss matches. Equal users must always hash alike.

Right now Equals just defers to UserIdentity.Equals, which per its comment decides by GUID first and then falls back to Email. GetHashCode, however, hashes only the upper-cased ObjectGuid and returns 0 when it is null. So a user with a GUID and a GUID-less user sharing its email compare equal but land in different buckets. That breaks the comparer contract, and hashed lookups silently miss the match. Widening the hash isn't an option because this comparer exists to hash one field. Instead I'll narrow Equals so it also requires the ObjectGuids to match, ignoring case. Two null GUIDs still match under string.Equals, so GUID-less users keep meeting in bucket 0 and can match by Email, and I'll clarify the hash comment to say that.

The Email-hash comparer has the same flaw and needs the mirror fix on Email. UserIdentity.GetHashCode also mixes in DisplayName and both fields, so it should hash the deciding field instead. A test should check, for each comparer, that Equals agrees with hash equality for a renamed user with a differently-cased GUID and for an email-only user. It should also check that a HashSet collapses users who differ only by rename. Hashing uses ToUpperInvariant while Equals uses OrdinalIgnoreCase, which probably agree for GUID strings.